The record set's accessors have misleading names. GetCount returns the offset where the first record starts, not a count, and GetCode returns the header record count. Tests pass "GetCount()" as the save offset, which reads as a bug. The names should say what the values are, so that save calls are clearly correct.

In RecordSet<T>, the FileLength field holds the offset just past the count. Its doc comment says Save seeks back to it. GetCount returns that field. The short field named code holds the header count, which is also the next added record's id. Callers like store.Save and store.SaveChanges get GetCount() as their offset argument, so anyone reading the tests would think a record count is being passed where a position belongs. The behaviour is right and the names are wrong. Renaming beats adding new accessors next to the old ones, because keeping both would leave the misleading names in use.

I'll rename the fields to StartOffset, Records and recordCount. The accessors become GetStartOffset and GetRecordCount, and SetCode becomes SetRecordCount. In these tests, every Save and SaveChanges call switches to GetStartOffset(). Other callers of GetCount and GetCode, such as the adapters and loaders, probably need the same update, so I'll search the project for them. Nothing about the values changes, so the existing round-trip test, which reverses the records, saves and reloads them, still pins the behaviour.